The test browser helper only keeps a response as decoded text. That means a test cannot check a download, such as the surface designer's Excel export. The export's bytes get mangled, and its content type is thrown away. I want the helper to keep the raw body and the response content type, so a test can save the file, read it back, and assert on its contents. Tests that read the page's HTML as text should keep working unchanged.

Right now the request loop reads the response stream with a StreamReader into Html and returns that string. Url, Status and Trail are recorded, but the response's ContentType is not. For an xlsx download this is a problem. A text reader turns the binary into a string, and the original bytes cannot be recovered from it. The new export test needs to write the bytes to a temp file and open them with getDataTableFromExcel. It also needs to assert that the content type starts with the openxml type.

I will copy the response stream into a MemoryStream and keep the result as a byte array in Body. Html then becomes a UTF-8 decode of those bytes, so every existing assertion on Html keeps working. I'll store response.ContentType, with null falling back to an empty string. Both new properties start out empty, like Html, so reading them before any request is harmless. One behavioural difference is that StreamReader detected a byte-order mark, while Encoding.UTF8.GetString does not strip one. That probably doesn't matter for the Contains checks on pages, but it's worth knowing.

PostBack has the same problem from another angle. The tests find LinkButton targets through the __doPostBack regex, and a test may want the resolved target without posting. I'll move that lookup out into a public Target method and have PostBack call it. The lookup itself stays the same: the escaped-quote pattern first, then the plain-quote pattern, then Name as the fallback. A test should pin down that an export postback gives Body bytes that open as a workbook with the expected row values, and that ContentType matches.